The graph control has no constructor that sets it up. A newly created graph starts with every field at its default: no curve list, zero margins and scales, an empty auto-scale setting, and no handlers for painting, resizing or the mouse. In that state it cannot draw or respond to input. A plain new instance should come up ready to use, with an empty curve list, auto-scaling on, sensible scales and margins, and its paint, resize and mouse handling connected.

Right now FSharpGraph declares its state (Curves, the auto-scale flags, the scale minimum, maximum and step for X and Y, the margins, TickLength, TitleText, MouseMoveCallback, and the Data range fields), but nothing initialises any of it. Curves would be null, so the range and drawing helpers, which now walk an FSharpList with IsCons, Head and Tail, would fail on the first paint. Zero margins also leave no room for the title or the axis labels. The paint, size-changed and mouse events are never subscribed either, so the control would neither draw nor react. I want a public parameterless constructor that gives the object a consistent starting state in one place. That is better than guarding every use against null or wiring the handlers from outside.

The defaults I plan to use are an empty curve list, auto-scaling on for both axes, scales of 0.0 to 1.0 with a step of 0.2, a tick length of 10, and margins of 40 left, 20 right, 25 top and 30 bottom. The margins leave room for the title above the plot, the Y labels to its left and the X labels, which are drawn two tick lengths above the bottom edge. Because the minimum and maximum differ on each axis, the pixel mapping in DrawPointMarkers does not divide by zero with the default scales. Each handler is subscribed exactly once. At the end I call OnSizeChanged so the layout that depends on size is worked out before the first paint, which it probably needs. A test should check that a new graph has empty Curves and auto-scaling enabled, and that painting or resizing it with no curves does not throw. AboutForm needs the same kind of constructor.